The local list that collects every exception type in the inner-exception chain is named with an unclear abbreviation, allExcepTypes. That hurts readability. I want it to have a clear, fully spelled-out name that matches the key it is stored under, with behaviour left exactly as it is.

The method sets the initial type under INITIAL_TYPE_KEY_NAME. It then walks the chain from currentException through each InnerException until it reaches null, adds each level's type string to a list, and stores that list in sendingException.Data under ALL_EXCEPTIONS_TYPES_KEY_NAME. The logic is fine. The only problem is the name allExcepTypes, which clips "Exception" in an odd way and does not match the constant it is written to. Renaming it to allExceptionTypes makes the intent obvious.

The variable is local to this method, so the rename touches only its declaration, the Add call inside the loop, and the assignment into Data. Nothing outside the method refers to it, and no other file needs to change. Behaviour, the loop bounds and the stored key stay the same. No new test is strictly needed. Any existing test that checks the Data entry under ALL_EXCEPTIONS_TYPES_KEY_NAME should keep passing, and it should show that the list holds one type per level, starting with the outermost exception.